When a chart series has data labels, the converter writes c:dLbls with the copied label fragment first and the label position after it. That breaks the chart schema's element order, so the output may fail strict validation or be rejected by Excel. The dLbls children should come out in schema order.

Right now vl opens c:dLbls, copies the whole labels fragment built by vk in one go, and then appends whatever wf emits from the series style's chart properties, which is the label position. The schema wants the position to follow delete or txPr and to come before the show* switches. Because the whole fragment lands first, the switches end up ahead of the position.

Patching vk to leave out the switches would only move the problem, since vk's output is also used in other places. So in vl I'll convert labels to a node and walk a fixed list of names in order: delete, txPr, an empty slot where the style loop and wf run, then showLegendKey, showVal, showCatName, showSerName, showPercent. For each name I copy every matching child in the chart namespace, and names that are missing are skipped. One side effect is that any child not on that list will be dropped, which I'm accepting. The test should assert the exact child order of the first series' dLbls for a case with no position, meaning txPr followed by the five switches.